On the missions screen, any unlocked mission of a type can be started again, even one the player has already won. Only the next mission of each type should be playable. Missions before it should appear in the list marked as won, and tapping one should do nothing: no heart is spent and no scene loads. This keeps each type's progress moving forward and makes clear to the player which missions are finished.

In MissionsControl.play, any id that desbloqueadas returns for the type is accepted, so every mission up to the last unlocked one is a valid tap. I am tightening this so only the id equal to the type's progress value is accepted, and select_map tags the earlier ones as WON. That breaks any test that sets a type's progress past the mission it then plays. In ExtrasTests, Especiales sets last_special_day_unblocked_1 to 4, which opens the specials up to the car one (1-3-4). The helicopter check then taps "3 3", which now counts as won. The tap would be ignored and the test would stall in the missions scene.

Each of the two runs needs its own progress value: 3 for the helicopter and 4 for the car. Mission takes the setup as a method group, so I will make Especiales take the number and return an Action that saves it. That keeps the call sites almost the same and avoids two near-identical helpers. The ResultTests replays need the same care: reset the diary progress to 1 before playing "1 1" again, and after the second replay set it to 4. In MissionTests, a test should pin that the won mission is listed as WON, that tapping it leaves us in "missions", and that the hearts stay at 9.